The SupportData entity classes, such as the PaymentModeOption file and the business transaction bases, carry many using directives that nothing in the code needs. They pull in namespaces from EnterpriseLibrary data access, the search service, Azure archive storage, dispatcher agents and community service implementations. This clutters each file and makes the entity layer look tied to assemblies it does not use. The using lists should hold only the namespaces the code actually references.

The PaymentModeOption file imports Microsoft.Practices.EnterpriseLibrary.Data.Sql, GlobalIndex.Services.SearchService.Contracts and its Element and Enumeration sub-namespaces, AlneDex.Archive.Azure.Storage, Fenlalio.Communication.Library.IDispatcherAgent, Logging, Security, DynamicEntities, Enumerations, and several AlneDex.Services namespaces, including Community.Implementation. As far as I can tell the class body only uses the System XML namespaces and the Common, Entities, Serialization, Services, Validation, ReferenceData and CommonBusiness namespaces. The other imports are probably left over from a shared file template and are now unused. I plan to keep the ones still needed and drop the rest. The same pruning applies to the sibling SupportData files and to the business transaction bases, which share one boilerplate block.

The main risk is removing a directive that an extension method or attribute resolves through without any obvious type name pointing to it. The aliases (MasterDocumentConstants, KeyedCollectionAdapter and the others) also need checking, because removing an alias can leave a type name ambiguous. A clean build of the project is the real test. I also want to confirm that no project reference becomes unnecessary or turns out to be required elsewhere. Behaviour should not change at all.